The Ethernet clock inventory CSV export writes its 20-column header from a string list kept inline in MainWindow. Other code that reads or writes this format can drift from it unnoticed. There should be one shared definition of the header so every producer and consumer agrees on it.

Today BuildEthernetInventoryCsv builds the header by joining 20 literal names, from FriendlyName through Hidden, and a comment warns that the order must match the fields array written for each record. The inventory CSV format probably also matters elsewhere, for example to an importer. When the same column list lives in several places, one can change without the others. The same cleanup is under way for other magic values in this window and nearby code: the 9600 baud rate, the 20-character text display limit, and the transfer target labels. Each is moving to a single named source. So I'll take the header from EthernetClockInventoryCsv.HeaderLine and update the comment to point at it.

The row-writing fields array stays local, so the comment still has to guard against the order drifting. A test should check that HeaderLine equals the exact 20 comma-joined names in the current order, so existing exports stay byte-identical. It should also check that each data row has as many fields as the header has columns. Anything that parses this CSV still needs a look to confirm it uses the same definition.